On the member card registration page, a chosen profile photo can be lost. If a user picks a photo and then opens the camera or the gallery again but cancels, the earlier photo is gone, and the saved card goes up without it. Failures while getting a photo are also swallowed, so the user gets no message. The age worked out from the date of birth is also sometimes wrong near birthdays. A cancelled picker should keep the photo already chosen, a failure should tell the user, and the age should match the real birthday.

Both the camera handler and the gallery handler put the result of TakePhotoAsync or PickPhotoAsync straight into the page's file field. When the user cancels, the plugin returns null, and that null overwrites whatever photo was picked before. Saving then has no photo, even though the user saw one a moment earlier. So I will put each result into a local, taken or picked, and copy it into file only when it is not null. That is simpler than saving and restoring the old value around the call.

In the null branch with the alert, the handler goes on after DisplayAlert. Returning straight after the alert keeps that cancelled path from running any later code that expects a fresh photo. I will also put the same "Could not get the photo" alert into both empty catch blocks, so an exception from the media plugin reaches the user instead of failing silently.

The age is currently the whole days since the date of birth divided by 365. Leap days pile up, so someone can show up a year older just before a birthday. I will instead subtract the birth year from today's year, then take one off if the birth date falls after today moved back by that many years. That handles birthdays today, tomorrow and on 29 February through AddYears.

A related issue sits in the card register view model. It reads items.Data[0].Token before checking that Data is non-null, so an empty or missing Data would throw. The Token read has to move inside a guard that checks both non-null and non-empty length.

The test should pick a real file from the gallery, then tap the photo grid again, choose the camera and cancel it, then the gallery and cancel that too. Then it saves and checks that the server stored exactly the bytes of the first file for the card. It should delete the temp file at the end. An age check right around a birthday would be worth adding too.